The layer-type enumeration is referenced under many inconsistent member names across the codebase, such as PointLayer, TYPE_POINT, LAYER_POINT, LayerPoint and VectorPoints. We want one consistent set of plain names (Point, Line, Polygon and so on) used everywhere. Then code reads clearly, and callers stop tripping over which spelling applies.

This dialog maps a LayerType to a numeric geometry code in GetGeometryType: 1001 for points, 1002 for polylines, 1003 for polygons. It also fills the cbLayerType combo with three CbLayerType entries whose labels are the resource texts point, line and polygon. Both places use PointLayer, PolylineLayer and PolygonLayer. Other code refers to the same concepts as TYPE_POLYLINE, LAYER_LINE, LayerLine or VectorPolyline. The enumeration is being consolidated so that each concept has one name, and this file has to follow. Point, Line and Polygon replace the three names here.

The numeric codes, the combo labels and their order stay exactly as they are, so behaviour should not change. I map straight across rather than keeping aliases for the old names, since aliases would just continue the inconsistency. I also need to check that the preselection of the source layer's type in the combo still matches by value after the rename. The other files using the old spellings, such as the project writer, the shapefile loader and the attribute menu, change alongside this one. A test should confirm that GetGeometryType still returns 1001, 1002 and 1003 for Point, Line and Polygon.